There is no test today that checks the chip catalogue and the chip factories stay in step. If a built driver plugin is listed in the catalogue but the factory cannot find it, or a decoder entry has nothing behind it, the mismatch goes unnoticed until someone picks that chip. A regression test should catch this. It should also confirm that a chip code the catalogue does not list is not treated as a chip.

The catalogue comes from ArrayChipMarker.Instance. GetChipInfo returns the drive chips and GetDecodeChipInfo returns the decoders. Lookups go through ChipFactoryHelper.IsChipExists, which has two overloads: one takes code and DriverTypePro, the other takes name, code and a bool. Decoders are resolved with CodeChipFactoryHelper.GetDecodeChip. Nothing ties these pieces together, so a missing or misnamed plugin only shows up at runtime. I will add one Fact next to the existing plugin-folder test. It takes a fixed list of the plugins we build: ICND1088, HX8066, CFD455J_ND, CFD325S, XM18160G, DP3366s_CBB, MBI5253_ND, MBI5264_ND and DP3378S. For each, it expects exactly one catalogue entry named "Chip_" plus the name, found with Single. Both IsChipExists overloads must then return true, with the plugin name as the failure message.

Decoder entries with ChipCode 0 are skipped. That value probably means "no decoder" rather than a real plugin. Each other decoder must give a non-null GetDecodeChip. The test also pins the count of non-zero decoders at 2, so an extra or dropped decoder fails loudly. Last, it checks that code 9999 with driver type 1 is rejected, because the factory must not accept codes the catalogue does not list. No production code changes.